Several helpers in Module1 have opaque three-letter names such as ecn, evl, edj, edr and eds, so callers like GetThisClass, GetMessageMap and the ATL marshal wrappers are hard to read. I want these helpers to carry descriptive names that say what they do, with behaviour left unchanged.

Right now ecn only calls Clear_Punto on a CPunto. GetThisClass returns evl(), GetMessageMap returns edj(), and the ATL MarshalCopy and MarshalDestroy forward to Module1.edr and Module1.eds. Nothing is broken. The names just tell a reader nothing, and the same cleanup is going on in the related code (dvd becoming BorrarLista, for example). So I give each one a name that fits what it does: DestruirPunto, ClaseBase, MapaMensajesBase, CopiarString and DestruirString. Spanish matches the naming already used around here.

This is a rename only. Signatures and bodies stay as they are, so no new overloads should clash, though the partial Module1 spreads these helpers over several files. evl, edj, edr and eds are defined elsewhere, so their definitions, plus every caller in the other files and the tests, have to be renamed together or the build breaks. That also means searching for the remaining callers of ecn. The build itself pins this down, and the existing tests should pass without changes to what they assert.